When a script is run in the console, the output that Python code prints, such as print(y), should show up in the console's output right after the echoed command, just as it does when typing interactively. The script test should cover this. As things stand, nothing checks that printed output reaches the console writer, and the stream adapter that IronPython writes through cannot be flushed.

ConsoleWriterStream adapts a byte stream to the console's TextWriter. Today only Write does anything, and Flush throws NotImplementedException. IronPython probably flushes the output stream after each write, so a print during a script run likely fails on that call rather than appearing in the console. Making Flush forward to Writer.Flush is the smallest fix that fits the class. It keeps the documented rule that every other member throws, and the class comment needs to say that Flush is now implemented and why. I also initialise _commandText to an empty string in ConsoleModel so it is never null when the console first works with it.

The existing test swaps the private _writer for a StringWriter, but Python's own output would still go wherever SetupIO pointed it. The test therefore has to route the runtime's stdout and stderr through a ConsoleWriterStream that wraps the same StringWriter, the way SetupIO wires it. The adapter is internal, so the test creates it by reflection. I add a print(y) line to the script and assert that the text contains ">>> print(y)\r\n42". That pins both that the echo comes first and that the printed value follows it, through the same stream and the new Flush path. The existing check that the error for missing follows the last command stays in place.